The flamethrower barely hurts anything. Each tick deals DMG scaled by the frame time, so a DMG of 50 gives under one point per hit instead of 50. The tick fires once a second, so every tick should deal the weapon's full DMG. This should hold for damage receivers, local health, and networked health alike.

Today every branch of the Flamethrower hit passes DMG times Time.deltaTime: dr.FlamethrowerDMG, health.ApplyDamage offline, and the MPApplyDamage RPC online. The code's own comment says DMG 50 at 60 fps gives about 0.83. That would suit damage applied every frame. The tick, however, comes once a second, so the scaling just shrinks each hit by the frame time. It also makes damage depend on frame rate. The fix is to pass DMG straight through in all three branches. I won't try to keep per-frame scaling, for example by multiplying by the tick interval, because the interval is one second and that multiplier would be 1 anyway. The comment needs rewording so it doesn't keep describing the old math.

A test should pin the damage down exactly. In mission 8 the turret has 60 health. After holding fire for about a second, one tick at DMG 50 should leave it at 10. The network path sends the same DMG value through the RPC, so it needs no separate handling.